Two small methods on the battle role's property store are wordier than they need to be. The name-based SetInitValue parses the enum into a spelled-out System.Int32 temporary before delegating, and MulInitValue copies the value into a local before scaling it. Tidy both into direct expressions, with no change in behavior.

SetInitValue(string, long) turns the name into a BattleRoleDef.eRoleProp value with Enum.Parse, casts it to Int32 into a local, then calls the int overload. MulInitValue reads InitProps[propIndex] into a long, multiplies by the float, casts back to long, and copies the result to NowProps. The temporaries add nothing. I can inline both, and use the int keyword in place of the fully qualified System.Int32 to match the int parameter of the overload it calls. Going further, for example with a switch to TryParse, would change what happens when the name is unknown, and that is not my aim here.

Behavior should stay exactly the same. A bad name still makes Enum.Parse throw. The long times float promotion and the truncating cast are the same as before, and NowProps still mirrors the new InitProps value. A test should check that setting by name matches setting by index, that an unknown name still throws, and that a multiply such as 10 by 1.5 stores 15 in both arrays.